Pressing Yes on the "Lower the graphics quality?" dialog from the menu, before any level is open, should finish cleanly. Today the dialog test only checks the final state (LOW quality, unpaused, normal time scale), so a failure during the click could pass unnoticed.

Job18_Dialog opens the dialog with ShowDialog, then calls YesClick and discards whatever Run returns. It only checks the quality state, the dialog group, the pause flag and Time.timeScale afterwards. The click can therefore report a problem and the test still passes, as long as the state ends up right. That is likely with the intro darkening, which SceneBuilder currently builds under the level rather than the UI. A static singleton kept from an earlier test's scene could also hide it, so the base test needs to clear those singletons. IntroTopDarken is moving to the UI side, and Menu_LevelSelect_NGUI restarts it when a level opens.

In this test I assert that Run returns an empty string for "call AskDialog YesClick". Any output from the click then fails the test, which pins down a silent click on the menu with no level loaded. The comment also gains "on the menu" to state that setting. The parametrised rule test in RuleTests2 gets the same empty-output check for both clicks.